When a month has no usable previous import number, `ImportBus.GetNewNumberImport` proposes "0001" as the counter, with the optional "C" + month + two-digit year suffix. The wanted fallback is "0000", with the suffix unchanged. Export numbering is not part of this request. The tests need to match the new starting value.

In `GetNewNumberImport`, when there is no usable previous number, the method returns a hard-coded "0001". It then appends the suffix "C" + two-digit month + two-digit year when `isNextYear` holds. The test `NewNumbersFollowTheHighestOfTheMonth` asks for April 2023, a month with no import data, and so expects "0001C0423". After the config switches `IsAddMonthYear` to "True" and `allowNumberDuplicated` to "0", it expects plain "0001". Other imports in March still give "0043C0323" and "0043", so the path that increments a found number is not affected. Only the empty-month fallback changes.

I will change only the literal and its comment to "0000". The suffix expression stays the same, and the branch that builds a number from a previous one is left alone. The `Catch` that returns an empty string keeps its current behavior. The export fallback stays at "0001/0423", so I will leave that assertion as is. That means the two counters now start at different values, which is the intended result here. The tests should check "0000C0423" and "0000" for April, and the March assertions should stay the same to show that incrementing still works. Anything that reads this number later probably deserves a look, in case it assumes the counter starts at one.